The start-screen test expects the credits box to show an "An error occured while loading credits" message, so it passes even when the credits file is missing. It should instead check that the welcome screen shows the real credits text from the application's packages folder.

Right now the StartTests check on tbWelcome_Credits only asserts that the text starts with "An error occured while loading credits". That makes the test depend on the failure path. It probably reflects a time when the test environment had no credits.ncdpackage to load. Now that package data is available to the tests, as the new DesignerTests also suggest with their catalogue lists, the assertion should describe correct behaviour rather than a broken load.

I'll compare the textbox against File.ReadAllText of ncd.Form.appPackages plus "credits.ncdpackage". Using the same path the form exposes keeps the test from duplicating directory logic. Hard-coding a snippet of the credits would break whenever the credits are edited. An exact Equal also catches trimming or partial loads. Two things still need a look: appPackages must end with a separator, since it is concatenated directly, and the file must be copied next to the test run.